The BAL classes that query Oracle no longer build against the Oracle client library the project now targets. Every place that binds a query parameter calls a method that collection does not offer, so the lookups all fail to compile: the return-name lookup, the vendor line-item and value queries, the column-label query and the date-ranged vendor data query. We need the same statements to bind the same parameter names and values with the current client, and behave as before. This has to cover both BAL files that talk to Oracle, so the tool builds and runs again.

Today the code builds its Oracle queries with named placeholders such as :returnname, :vendor, :collabel, :startdate and :todate. It binds each one through Parameters.AddWithValue on an OracleCommand or on the SelectCommand of an OracleDataAdapter. Most string values are coalesced with `?? string.Empty` before binding: the form name, the vendor code, the provider name, the column label and vendor.Name. The dates are passed as they are. The SQL text itself is still built by string concatenation around those placeholders, with table names, column ids and the to-date filter spliced in. That part is not what I am touching here.

The build fails because the parameter collection in the Oracle client we are probably moving to has no AddWithValue. It does have Add taking a parameter name and an object value, which creates and appends a parameter the same way. So the smallest correct step is to call Add with exactly the same name and value at every call site. That covers the single-parameter lookups here and the five-parameter statement in the other BAL file that binds vendorcode, fromdate, todate, lineitem and todatenotact.

I could build each OracleParameter explicitly with an OracleDbType and size, or write a small extension method named AddWithValue so that no call site changes. Typed parameters would mean deciding a type for every value, and that is a behavioural change I don't want mixed into a build fix. An extension shim would hide which client API is really in use and leave a misleading name behind. A plain Add(name, value) keeps the diff mechanical and easy to review. I do need to check that overload resolution picks the object-value overload for every argument. The client also has an Add(string, OracleDbType) overload. String and DateTime arguments should not bind to it, but an OracleDbType-typed value would, so I want to look at the types of _startdate, _todate and the date values in the other file.

The bigger edge case is binding mode. If this client binds by position unless the command is told to bind by name, then the query at the date-ranged vendor fetch depends on vendor, startdate and todate being added in the same order the placeholders appear in _dataqry. The five-parameter statement in the other file depends on the same thing. Single-parameter queries are unaffected. I need to read those SQL strings and either confirm the order matches or set name binding on those commands. The order of the Add calls stays exactly as it is now, so nothing regresses from my side, but the assumption needs checking.

I am keeping the null coalescing. Oracle treats an empty string as NULL, so `= ''` never matches. A null form name therefore still leaves _formId at 0, as the existing comment says, and does not throw during binding. The other file passes _formName and vendor without coalescing, and I am leaving that exactly as it is.

For tests, I want to look up a known return name and get its returnid and tablename. I want to fetch distinct line items and values for a known vendor code, and run the label query for a known tag. The most important test is the date-ranged vendor fetch and the five-parameter query: the row counts must match the same SQL run with literal values. That would show that the dates and vendor reach the right placeholders. One more case should pass a null form name and confirm the method returns without error and with a zero id.